The send tests run on a short campaign that is written inline in the test code, not on the sample campaign that ships with the sample template. The window is also opened by writing the add-in's settings directly, not by starting the program the way the add-in does. So the tests can pass while the real sample data or the real start-up path is broken. The tests should use the shipped sample campaign and go through the real start. Each test should wait until sending has actually begun before it pauses, cancels or hides the window, so the outcome does not depend on timing.

Today every test in this class calls StartWith with ThreeRecipients. That is a hand-built Campaign string in the test base with a sender, a BCC address and three recipients. StartWith copies Spring.oft next to it as Campaign.oft and then writes each setting with SaveSetting: CurrentProfile, DataFilePath, SendState, RecipientIndex and the display, wait, send/receive and report flags. After that it shows the form. So nothing in the program's own start or argument handling is exercised, and the campaign XML only matches what the add-in produces as far as I kept it in sync by hand. The pause, cancel and command tests wait with WaitFor on Messages("Outbox").Count = 1. That is an exact-equality poll written out again in each test.

I'm going to read the sample campaign from a Spring.xml in the test output folder into a shared Sample. StartWith will hand the data file path, "Profile=Test" and the test's Key=Value overrides to SendIndividually.Program.Main, so the settings get written by the same path the add-in uses. I'm keeping the override strings in this class as they are, for example "SendState=Paused", "RecipientIndex=1" and "SendMessageEveryNSeconds=1", which means Main must accept them after its defaults. The wait on the outbox moves into one helper that takes the count to wait for. That way the pause, cancel and command tests read the same, and I decide once how the count is checked.

There are a few edge cases. OkAndClosingHideTheWindowWhileSendingAndCloseItOnceCompleted clicks cmdOK right after starting. If the first send hasn't begun, the window may close instead of hiding, so it should wait for one sent message first. ErrorTests strips " MessageClass=""IPM.Note""" from the sample by plain text replace, so Spring.xml has to contain that attribute with exactly that spacing and quoting. The assertions further down, like the outbox contents in SendPutsOneCopyOfTheTemplateForEachRecipientInTheOutbox and the "Spring sale: 20% off" campaign label, need a look to be sure they still match the sample's recipients and template.

Spring.xml also has to be copied to the test output directory next to Spring.oft, probably through the project file. The tests should still pin down the same things: the saved state and which buttons are enabled on start, one outbox copy per recipient, resume sending the remainder exactly once after pause, nothing more sent after cancel, and OK hiding the window mid-send but closing it once finished.